The colour-correction setter casts the address of its factor to a pointer type it already has. The redundant cast makes readers wonder whether a conversion happens there. I want that call to read plainly, with no change in behaviour.

Today the setter ORs the converted correctionMode with IS_CCOR_FACTOR, so normal mode 0x1 goes out as 0x101. It then hands the driver the factor as (double*)&f64Factor. The name and the comment say f64Factor is a double value parameter on the stack. Its address is therefore probably already a double*, and the cast does nothing except suggest a reinterpretation that isn't there. I'll drop the cast and pass &f64Factor directly. I won't add a fixed block: as the comment notes, a stack parameter needs no pinning. The flag arithmetic stays as it is.

The compiler will reject the call if the SetColorCorrection import takes neither a double* nor a void*, but that signature still deserves a quick look. The value sent and the pointer target are unchanged, so a test only needs to pin that a mode still arrives ORed with 0x100, and that the factor the driver reads equals the argument.